When no integration service exists, the diagnostic logging at the start of the routine that adds friends to the world map calls Session.IntegrationService.IsFriendsSupported() unconditionally. That can probably throw before the real guard runs. Friends loading should skip cleanly when no integration service is present, and the log output should stay.

At the top of AddFriendsToMap the code logs four lines. The first three are safe. The fourth calls Session.IntegrationService.IsFriendsSupported() with nothing guarding it. The if statement right after it is careful: it checks Session.GetPlayer() != null and then IntegrationService.IntegrationServiceExists() before it touches IsFriendsSupported(). The log line skips that check. So on a platform or build with no integration service, Session.IntegrationService is probably null, and the log line itself throws before the guard ever runs. Logging meant to help debug ends up breaking the feature.

The smallest fix is to put the same short-circuit inside the logged expression: IntegrationServiceExists() && IsFriendsSupported(). Then the log prints false when there is no service, and true/false as before when there is one. I'd rather not remove the log or wrap it in a try/catch, since the message is still useful. A test should run AddFriendsToMap with no integration service present. It should check that nothing throws and that the friends branch is skipped.